The test suites' doc comments and inline comments refer to tracker items as they explain what each test covers, as in "Issue 15", "Issue 56 item 6", "issue 62 item 10", "Job 8" or "(issue 29)". These numbers say nothing to someone reading the tests. They also date quickly and tie the tests to an outside tracker that readers may not have. The comments should describe only the behaviour each test pins down and drop the issue, item and job references. The wording about behaviour, and the tests themselves, should stay as they are.

The sequence jobs test class opens with a summary that begins "Issue 15 in the project scene as the start builds it". Several of its facts have summaries that open the same way with a number: "Issue 56:", "Issue 74:", "Issue 59:", "Issue 56 item 6:". Two inline comments carry one in the middle of a sentence. The image target comment says "(issue 62 item 10: it lay under the task inspector's tab)" and the interactive canvas comment says "(issue 29)". The other test files touched with this one have the same habit: the right-edge point tests, the location marker drop tests, the programme jobs tests and the notifications tests. The sentence that follows each reference already states the behaviour under test, so the number adds nothing a reader can use without the tracker.

What I want is comments that read on their own. For each summary I strip the leading "Issue N:" or "Issue N item M:" and capitalise the next word, so the text starts with the behaviour. "Issue 56: clicks at two points..." becomes "Clicks at two points...". "Issue 74: with the editor's time..." becomes "With the editor's time...".

The class summary needs a little more care. "Issue 15 in the project scene as the start builds it: ..." loses the issue and becomes "In the project scene as the start builds it: ...". That still reads as a statement of the setting and matches how the programme jobs class summary will read once its "Issue 12 jobs 2, 3, 5 and 6" goes. The location marker class has a job label with a description, "(location markers: place)". I drop it too, because the rest of its summary already says what is exercised.

The parenthetical inside the image target comment is the subtle edge case. "(issue 62 item 10: it lay under the task inspector's tab)" carries real information: why the button is clicked at its point, namely that it once lay under the tab. I keep that reason and drop only the reference, so it reads "(it lay under the task inspector's tab)". The same applies to the right-edge tests' notes about what used to overlap, such as "the emptied panel lay in front of the maximised panel". Those explain the regression being guarded, and dropping them would lose meaning. "The interactive canvas (issue 29) shows" simply loses its parenthesis, since nothing else is inside it.

I am tempted to reword or tidy the descriptions while I am here, but I leave them alone. The point is to drop stale references, not to change what the comments claim, and keeping the wording makes the edit easy to check. Test method names, assertions and setup stay exactly the same.

No test needs to pin this down, because only comments change. Running the affected suites is still a reasonable check that nothing outside a comment was disturbed. The project probably has other test files with the same pattern, which the wider search should catch. A grep for "Issue " and "issue " in comments afterwards should come back empty, or show only matches that are not tracker references.